The rename helper's summary says it builds a thumbnail file name, but it actually builds the new name of a renamed file. Readers are misled about what it is for. The doc comment should be corrected, and small redundancies in the helper and in the thumbnail loop should be tidied. No behaviour should change.

renameFile takes a brace pattern and a path. It splits the pattern on both braces, drops empty pieces and replaces placeholder segments such as "dir". Its summary calls the result a thumbnail file name, which is wrong, so I am rewording it to say the result is the new name of a renamed file. Inside the method, format is copied into a local pattern for no reason, so I split format directly. The path-segment helper does two redundant things: it calls ToString on an element that is already a string, and it stores the element in outFileName only to return it. I return the indexed segment directly instead. It still throws IndexOutOfRangeException when the path has fewer than level segments.

In the form's searchSubDir, I am doing the same tidy-up at the same time. The counter x is incremented but probably never read. prefixB becomes prefix. The negated equality test becomes !=. thumbImage is declared where it is assigned, and two extra pairs of parentheses go. Existing tests on renameFile output and level lookup should pass unchanged.